The Manager and StockArea property getters in the stock area manager class keep the child component they fetch in a local named `zz`. The name tells a reader nothing. The same getter pattern repeats for every foreign-key child, so an unclear name gets copied wherever it appears. Maintainers want the local to have a descriptive name that reads as "the component fetched for this child", in line with the naming used elsewhere. Behaviour must stay exactly the same: the same lookups, the same default keys, and the same property-changed notifications.

Each of the two getters does the same work. It auto-loads by key if allowed. If the foreign key is still at its null default, it puts a placeholder in place and marks the key not-null: a single space for MANAGERID, and 1 for STKAREAKEY. It then calls GetChild with a component type name, a relation name, a ref IComponent local and true. If the first result code is 30, meaning the child exists but its key back to this record is null, it pushes our key onto the child. Otherwise, if the child came back non-null, it copies the child's key into our data and raises InternalOnPropertyChanged. Finally it returns the local cast to the interface type. The local that carries the child through all of this is named `zz`, which is meaningless.

The problem is purely one of readability. `zz` hides that the variable is the child component being resolved. It appears in the declaration, in the ref argument, in both casts and in the return statement, so a reader has to trace it to learn what it is. I want a name that says it is a component, and `oComponent` fits the Hungarian-ish style that other locals in this codebase seem to use. I considered naming it after the relation instead, such as `manager` or `stockArea`. That would make the two getters differ for no real gain. They follow one template, and a single neutral name keeps them identical except for the type-specific parts. That makes any later bulk change to the pattern easier.

The rename has to be complete within each getter: the declaration, the `ref` argument to GetChild, the two double casts (through IEmployee to IEmployeeBase, and through IStockArea to IStockAreaBase), the null check, and the return cast. If any use is missed, the code will not compile, which protects against a partial rename, though only within the scope of each getter. Each getter's local is scoped to its own get block, so reusing the same name in both is fine. Nothing else changes. The placeholder values, the code-30 comparison, the property-changed calls and the setters all stay as they are.

Other generated-style classes in the project probably contain the same getter pattern with the same local name. A wider sweep might be worth doing, but that still needs a look and is not required for this class. Separately, a nearby class passes `(IComponent)null` to ServerApplication.NewComponent, and that cast is being dropped as related tidying. Whether a bare `null` resolves to the intended overload depends on NewComponent's overload set, which I should check.

Since this is a rename, a test only needs to confirm unchanged behaviour. Reading Manager and StockArea on a record whose key is at its null default should still set the placeholder and return the child. A child returned with code 30 should still receive our key. A normal child should still copy its key back and raise the property-changed notification for MANAGERID or STKAREAKEY.